When a Facebook notification link carries several request ids, and the comma between them is escaped twice (as in "request_ids%3D123%252C456"), the app fails to recover the ids correctly. Both the single-escaped and the double-escaped forms should yield the same list, "123" and "456", so that incoming requests get handled.

In tFacebookHelper, the app URL parser splits the text after "request_ids" on the percent sign. It then drops the first two characters of each piece, on the assumption that every id sits behind a single escape such as %3D or %2C. That works for "%3D1%2C2". With a twice-escaped comma, "%252C" leaves "252C456" once split, and cutting two characters gives "2C456", not "456". I plan to percent-decode the component twice and then split on '=' and ','. A second decode leaves an already-plain string unchanged, so "%3D1%2C2" still gives "1" and "2", and ids carrying no escapes come through whole.

In the Facebook tests, I will add a case next to the existing one. It feeds a target_url holding "request_ids%3D123%252C456" with ref=notif and expects the ids { "123", "456" }. The existing single-escape case and the feed case that expects a single "12" have to keep passing.